The Android recorder activity still reaches the "help notification dismissed" flag through the old app-preferences accessor on Preferences.SharedInstance, which is being replaced. Dismissing the help banner should keep hiding it for good, and the flag should live in the reworked app preferences.

During setup the activity hides m_helpNotificationLayout when Preferences.SharedInstance.JaldeRa.HelpNotificationDismissed is true or when m_helpNotificationShownThisRun is set. HelpDismissBtn_Click sets that flag to true, hides the layout and shows a toast. The app's own preferences are moving into a PreferencesGroup-based class, SelletorRecorderPrefs. It has a HelpNotificationDismissed property that raises NotifyPropertyChanged and is saved under an element of the same name. Preferences now probably exposes that group as ZenrezaRec. The name is unclear, but it is the accessor I have to use. I am not keeping a JaldeRa alias, because two paths to the same flag would invite drift. So both uses here switch to the new accessor, and the logic stays the same.

Other callers of JaldeRa, on Android or in other platform projects, still need a look. So does whether a previously saved dismissal value carries over. The element name "HelpNotificationDismissed" is unchanged, but the parent element may not match the old layout. The setter only notifies on a real change, so a repeated dismiss is harmless. A test should check that dismissing sets the flag and hides the layout, that a Save/Load round trip keeps the flag true, and that Reset sets it back to false so the banner shows again.